The converter control-mode provider is hard to tell apart from other supported-control-mode sources, so consumers can't request converter-specific modes on their own. Its fallback list also uses outdated ControlMode names. Converter-derived modes should be separately resolvable, with a fallback that matches the current enum.

ConverterSupportedControlModesProvider implements the general ISupportedControlModesProvider, which makes it indistinguishable from any other provider of that kind. Anything that wants specifically the converter's modes, whether from a frequency converter or a motor module, can't ask for them by type. I'll have it implement a dedicated interface derived from ISupportedControlModesProvider, so existing consumers of the base contract keep working. Its fallback array still lists Undefined and Scalar. The axis persistence is moving to None, Servo, V_f and Vector, so the fallback should become None, V_f and Vector.

PrimaryOrderNumber is a getter-only property, so I'm adding a protected constructor that sets it along with DbAdapterForPortfolioSelection. That means the subclasses, including MoMoSupportedControlModesProvider, must pass both values to the base constructor. Their call sites and DI registrations probably need updating too. A test should confirm that an order number with no portfolio data yields exactly None, V_f, Vector.